On the world map, the player's own marches live only inside the march manager, mixed in with other players' marches. The rest of the client, such as player data and the UI that shows the player's march queue, never learns about them. A march that reaches its target also stays listed forever, even after it has returned home. The player's marches should be held with the rest of the player's data. Listeners should be told when one updates, and again when one has come back home. When a point holds both an own and a foreign march, the player's own should be reported first.

Right now MarchManager keeps a single dictionary keyed by march id. Four pushes feed it through SetMarch and SetMarches: PushMyMarchInfo, PushOtherMarchUpdate, PushMyMarchList and PushOtherMarchAdd. PushOtherMarchDel removes ids from it. Update advances every march's PassTime by the frame's milliseconds, capped at TotalTime. GetMarchInfoByPoint returns the first march whose To equals the coordinate. Nothing tells own marches apart from foreign ones, nothing posts an event, and nothing ever takes a finished march out. So a returned march sits at PassTime == TotalTime until the server happens to overwrite it.

The root cause is that the player's marches have no home in the player model. The event helper already declares OnMyMarchInfoAdd and OnMyMarchListUpdate, and PlayerData probably carries MarchInfoData with a SetMarchInfoData setter. So the natural owner exists, and this manager just bypasses it. I'll split the storage. Own marches go to PlayerModel.PlayerData.MarchInfoData: a single PushMyMarchInfo writes into that dictionary by MarchId, and PushMyMarchList goes through SetMarchInfoData. The local dictionary becomes _otherMarches and only holds pushes about other players. I'm keeping a private dictionary for foreign marches rather than moving them too, because they aren't player state.

For notifications I'm adding three actions to the event helper: OnMyMarchInfoUpdate carrying the MarchInfo, OnMyMarchInfoRemove carrying the id, and a parameterless OnMarchQueueDelete. They are posted through Utility.SafePostEvent, like the other events. The single-march push posts the update. SetMarchInfoData probably raises OnMyMarchListUpdate itself, but that still needs a look so the list push isn't left silent.

For removal I could wait for the server. The client already simulates progress every frame, though, and the queue UI wants the slot freed as soon as the troops are home. So in Update, once a march's MarchState is GoBack and its PassTime has reached TotalTime, I drop it from MarchInfoData and post both the remove and the queue-delete events. Marches in other states that hit TotalTime stay, since they're standing at a target. Because I mutate the dictionary while walking it, I iterate over a ToList snapshot. MarchInfoData may be null before player data arrives, so Update returns early after ticking foreign marches. GetMarchInfoByPoint falls back to only foreign marches in that case. Otherwise it concatenates own before foreign, so the player's march wins at a shared point.

An edge case: after a march is removed locally, a late PushMyMarchInfo for the same id would put it back. I assume the server stops pushing a march once it's home, but that's worth checking. Also, PushOtherMarchDel now only touches foreign marches, which is right, since the server wouldn't delete own marches through that push. Event subscribers for the queue view and world map will need to hook the new actions. That wiring lives elsewhere and still has to be done.

A test should cover four things. A GoBack march whose PassTime crosses TotalTime is removed exactly once and both events fire. A march in another state at TotalTime is kept. Update and GetMarchInfoByPoint don't throw while MarchInfoData is null. When own and foreign marches share a To coordinate, the own one is returned. A foreign-delete push should also leave the player's marches untouched.